In the field menu's tactics window, the tactics-change entry does nothing when tapped. The other wired entries, such as marching order, full HP and return to title, work, but there is no way to change a party member's tactics from the menu. Tapping it should open the tactics screen. There the player picks one of the four members' rows, or all of them, chooses a tactics from the list, and the choice is written to the save. Backing out should return to the tactics window, and from there to the top menu.

Right now the strategy window's first slot in MenuWindow is passed as (null, null), so the tactics-change button has no handler. The comment above the top menu lists PressChange among the presses whose screens are not in the scene yet. The menu has no StrategyChange object, so even a wired PressChange would have nothing to open. The top menu is built the same way: an object under menuObj, a component, and its window controls set through MenuWindow with (component, method) pairs. I'll follow that pattern rather than special-casing anything.

I'll bind the first strategy slot to (top, "PressChange") and drop PressChange from the comment. Then I'll add a StrategyChange object under menuObj. Its windowControl is a "StrategyChangeTop" window with five entries: PressChangeOfIndex0 through PressChangeOfIndex3 for the member rows and PressChangeOfAll. Its changeWindowControl is a "StrategyChange" list window whose single press is PressDecide, which is where a tactics decision ends. The field names have to match what the StrategyChange component expects, so I'll check them against its fields.

Separately, the StrategyChangeStatus enum moves End after EndChangeOfAll. Some code probably compares these statuses by order, and End sitting in the middle would break the one-member and all-members flows. That still needs a look when I trace the flow.

A test should open the menu, go to tactics and then tactics change, and assert that StrategyChange is current. It should tap the hero's row and tap the second tactics twice. Then user.GetTactics(0) should differ from its old value and equal GUIUtility.GetTacticsByOrder(0). Back should land on StrategyTopMenuWindow. Marching order and its back should also return there, and a final back should reach FieldTopMenu, with no new exceptions along the way.